The configurator engine reads the app configuration, gets and sets the culture used for reports, and asks for the window group standard object through the data access layer. The data interface offers none of these, so the engine cannot build against it. These calls need to be reachable through that interface.

The interface in ZALDETIA.ParadigmPlus.Data already covers catalogue lookups such as GetSeriesFamily, GetWindowSetImages and the product list calls. It does not cover the three things the configurator engine probably uses through its data access object: the ParadigmPlusAppConfig settings, the ReportsCulture used when formatting reports, and GetWindowGroupStandardObject. I will declare them beside the existing members rather than cast the data object to a concrete class. A cast would tie the engine to one implementation and defeat the point of the interface.

ParadigmPlusAppConfig only needs a getter, because the settings are handed in elsewhere. ReportsCulture needs a setter too, so the engine can switch the culture. GetWindowGroupStandardObject returns object so the interface does not have to reference a window-group type that may live in another assembly.

Every class that implements this interface now has to provide all three members. I still need to find those classes and check what each one should return. A test should confirm that a culture set on ReportsCulture is read back unchanged. It should also confirm that ParadigmPlusAppConfig returns the configuration the session was given and not null.